The base angle mode enumeration is losing its "Absolute" name, which only ever meant the same thing as "Manual", so that it can hold new, distinct modes. This entity code still refers to that name. It has to keep building and keep its manual-angle behaviour exactly as it is today.

This file checks for BaseAngleModeType.Absolute in two places. The first offers a rotate tracker at the base point, for text that is neither circuit-number nor blink-partition text and when HaveLine is false. The second runs during a transform: it takes the offset back out relative to arg.BasePoint, rotates it, stores it as an offset again, and adds the rotation angle to OffsetAngle. Absolute is declared as equal to Manual, so both checks already mean "manual mode". I compare against Manual directly. The result is identical, and it removes the misleading second name.

I could keep Absolute as an alias. But the enumeration is now gaining separate values, and an alias that reads as its own mode invites confusion next to them. Persisted values stay unaffected because Absolute always had Manual's number. Any other code that still names Absolute needs a look. A test should pin down two things. An entity in Manual mode with no line still gets the rotate tracker. A transform in Manual mode still rotates the offset: base (0,0) with offset (10,0), rotated 90°, gives offset (0,10).